The event-sink helper methods in the CDRDicom namespace take a parameter named only `a`. This hides what the server actually passes: an image, a Study, or a Patient object. Give these parameters names that say what they carry, so handlers and readers can tell without guessing.

OnAcquireImage, OnNewExam and OnOpenPatient each take a single object parameter called `a`. Each one checks whether its delegate is non-null and, if so, forwards `a` unchanged. The comments already say OnNewExam receives the server's Study object. The name `a` gives none of that away, and anyone reading a signature or IntelliSense has to dig for what the payload is. I will rename the parameters to `image`, `Study` and `Patient` to match what each event delivers, and pass the new names to the delegates.

This is purely a rename. Behaviour, types and the null checks stay exactly as they are. The casing is mixed, lowercase `image` but capitalised `Study` and `Patient`, which probably follows how the server's interface names these arguments. I'll keep it that way rather than normalise it. Positional callers are unaffected. Any code that passes `a:` as a named argument would need updating, so that is worth a quick search.